Replacing an already-committed index entry with a new link under the same key is not handled. Abort leaves the new value in place instead of restoring the old one. Commit never frees the old link's page, so the file grows with each replace-and-commit. Category iteration over a lazily loaded tree is also broken, and calling NextKey on a cursor already past the last key does not reliably keep returning null. Replace should roll back on abort and reuse space on commit, and iteration should work on lazy trees.

When Add replaces an entry in a node, it queues the old link in RecoverOnAbort only if its ID bytes differ from the new link's, in length or in any byte. A replacement found by key search normally carries the same ID, so a plain update is never queued. Abort then keeps the new value, and commit never releases the old page. I will queue the old link whenever it is committed, meaning its buf_num is not -1, and its buf_num differs from the new link's. Comparing IDs is the wrong test, because what matters is whether the old link owns a buffer that must be restored or freed.

Queuing these links exposes two problems in the root files. Commit calls Delete(n.ID) for each recovered link, and that would now remove the new item that shares its key. That call has to go, so commit only releases buffers. Abort restores replacements by searching for the key and assigning list[pos], which assumes the key is present. If the replacing item was later deleted, the key is missing, so abort must re-add deleted items before it restores replacements.

Separately, the category lookup materializes a LinkPtr but then reads LocIndex from the pointer instead of the materialized link. This probably breaks iteration on lazily opened trees. NextKey also calls _firstKeyAfter even when curr_key is already null. It should stay null past the end.

Tests should cover three cases. First, an abort after replacing restores the old LocIndex. Second, repeated replace-and-commit cycles leave the file length unchanged, and the last value survives a reopen. Third, a lazy category iteration yields the expected keys and returns null when it starts past the last key.